The animation helper coroutines in the Reload component (Translate, Scale, Rotate) and the Log helper name their parameters with C# keywords escaped by a leading @, such as @object and @string. These names are hard to read, easy to mistake for the types themselves, and tell the reader nothing about what the argument is for. The parameters should get plain, descriptive names that say what they hold: the transform being animated and the message being logged. Behaviour must stay exactly the same.

Translate, Scale and Rotate each take a Transform called @object, then lerp position, scale or rotation from start to end over a fixed time. Translate sets localPosition, Scale sets localScale, and Rotate sets rotation, each advancing i by Time.deltaTime times rate until it reaches 1. Log takes a string called @string and passes it to Debug.Log. The @ prefix only lets a keyword be used as an identifier. It makes the code read as if it deals with object and string types, and it hides the fact that these parameters are the transform being moved and the text being printed.

I'm renaming the transform parameter to thisTransform in all three coroutines, and the Log parameter to message. Scale and Rotate reach the transform through thisTransform.transform. On a Transform, .transform returns the same instance, so I keep those expressions as they are and change only the name. That keeps the edit a pure rename with no change in behaviour. Dropping the redundant .transform could be a separate tidy-up.

Callers pass these arguments by position, so they probably need no change. A caller using named arguments, such as @object:, would break, so I still need to search the project for those and update any I find. Nothing else in the class has to change. Because this is a rename only, a test would just check that the three coroutines still move, scale and rotate the given transform to the end value. That covers the common case where time is positive. With time 0, rate becomes infinite and the loop should finish in one frame, as it does now.